In TerminalModelUtils, GetPinsByStringList is hard to read because its locals have generic names: list, list2, item, enumerable and item2. The method parses pin strings, optionally of the form "uniqueId|…|…|descriptor", matches them against a source list and disambiguates by unique ID. With names like these, readers cannot easily tell which collection is which. Please rename the locals so each says what it holds, and leave the method's behaviour exactly as it is, including the existing edge-case handling.

Right now the method builds a result called list and de-duplicates the input strings into list2. It loops over each string as item and keeps the string itself as the descriptor. Only when the first '|' occurs past index 0 and splitting gives exactly four fields does it take split[0] as the unique ID and split[3] as the descriptor. It then finds all source pins with that descriptor, which it calls enumerable. A single match is added directly. With several matches, those whose UniqueID equals the parsed ID are added, and if the ID is empty, all matches are added. The final result is returned through Distinct. The logic is fine; the names are the only problem, since "list" and "list2" hide whether a collection holds input strings or output pins.

I'll rename by role. The result becomes pins, list2 becomes distinctPinStrings, the loop variable becomes pinString, and the FindAll result becomes matchingPins. The inner loop variable becomes pin. I'm keeping descriptor, uniqueId and split, since they already read well. I'm deliberately not restructuring anything, for example collapsing the single-match branch, replacing Count() with Any(), or dropping the null check on the FindAll result. Any of those would mix behavioural risk into a pure rename and make it harder to review. The existing comments about the '|' at index 0 and the empty-ID case stay accurate.

The edge cases to preserve are a null sourceList or pinStringList returning an empty list, and a leading '|' or a non-four-field split falling back to the whole string. A multi-match with an empty ID adds every match, with duplicates removed at the end. A test should cover all of these paths and confirm the output is unchanged. No other code should need to change, because only locals are renamed.